The scanner metrics reports show a blank Seconds value for a frequency, or for an hour in the per-frequency breakdown, when none of its records has a Seconds value. Those groups should read as zero seconds and sort with the rest, so the totals stay readable and comparable.

Both report queries aggregate with SQLite's sum(Seconds). sum returns NULL when every value in a group is NULL, so the grid shows an empty cell and the group sorts oddly under "order by Seconds desc". sum can also return an integer for some groups and a real for others, depending on the stored values. The hourly breakdown in FrequencyDropDownSelectedIndexChanged and the frequency list in ReportLoad share this flaw. The records count in the hourly report is unaffected because count(*) never returns NULL.

I could wrap each sum in coalesce(..., 0), but total(Seconds) is shorter. It returns 0.0 for all-NULL groups, always gives a floating-point result, and does not raise an integer-overflow error the way sum can. One side effect is that whole seconds now come back as reals, so the grid's number formatting probably needs a look. A test should cover three cases: a frequency whose Seconds are all NULL reports 0, mixed NULL and non-NULL rows sum only the non-NULL values, and ordering by Seconds stays descending.